Editing an existing product in the admin corrupts several text fields. If the unit, keywords, product number or the three extra fields (DB1–DB3) contain characters such as &, quotes or <, each save encodes them again. "台&套" turns into "台&amp;amp;套" and keeps growing, even when only the price is changed. Values should survive repeated edits exactly as typed, stored HTML-encoded once. The same problem appears on other admin edit screens, so those fields need the same guarantee.

On save, the product form HTML-encodes these plain text fields before storing them. This is why a freshly added product already holds "台&amp;套" in Units. The edit path probably puts the stored values back into the text boxes as they are, without decoding. ASP.NET then renders them so the browser shows the literal "&amp;". On the next submit that text is encoded again. The same pattern is in the sibling admin pages. ArticleKey on the news page, ClassKey and classimg on the system class page, and intro on both template pages are loaded raw. Nearby fields such as ClassName, ProjectPath and defaultpicurl are already passed through Server.HtmlDecode.

I could stop encoding on save instead, but I won't. The rest of the stored data and the pages that print it probably rely on the encoded form, and existing rows would become inconsistent. Decoding on load matches what the neighbouring fields already do, and it keeps the stored format unchanged. I need to find every field on the product edit page that is encoded on save and loaded raw. That means Units, KeyWords, ProductNo, DB1, DB2 and DB3. Content is not in that group: it stores "<p>内容</p>" unencoded and goes through a different editor. I have to leave it alone so rich content is not changed.

The test adds a product whose fields mix &, double quotes and <. It asserts that Units is encoded once right after the add. It then edits the product, submitting only a new price, so every other field makes a round trip through the form. After that it checks that Units, KeyWords, ProductNo and DB1–DB3 still hold text encoded exactly once, for example "R&amp;D &quot;新&quot; &lt;品". The tests for the other pages follow the same plan: save again without touching those fields and compare the stored value.